In the pickup prefabs the host builds, the pickups sit still on the track. The coin stack's glow does not pulse. The power-ups do not turn. The surprise crate does not swell. The weekly challenge trophy neither bobs nor shines. Coins do turn with their "Rotate" clip, but nothing holds that turning when the game is paused. In the real game these pickups are in motion, and that motion helps the player spot and read them at speed. The prefabs should give each of these pickups its motion, and coins should stop turning while the game is paused.

Today each pickup resource is built by Pickup(name) plus one game component. That is CustomCoin for the coin stack, PowerUpObject for power-ups, SurpriseCrateObject for the crate and WeeklyChallengeObject for the trophy. Nothing in any of these moves. Coin(...) is the one exception. It gives the mesh child a legacy Animation with a looping "Rotate" clip and makes it the default clip. Nothing ties that clip to the game's pause, so a paused game would probably leave coins spinning.

The game already has small local-motion behaviours: LocalPulse, LocalRotate, LocalScale, LocalWaveTranslate, TimedPulse and PausableAnimation. The prefabs only need to hang them on the right nodes. I reach those nodes with SceneTools.Node using the names the game expects: "Glow" under the coin stack, "powerup_geo", "crate_geo", "trophy_geo", and "Shine" under the trophy mesh. I am assuming SceneTools.Node finds an existing child by name or creates it. If Pickup already makes a child with that name and Node does not find it, I would end up with duplicate nodes. That still needs a look. Adding the components this way is better than writing motion into the game components themselves. It keeps the game code untouched and matches how the coin already uses a clip on its mesh child.

I set the values through Set with the serialized field names, and those names must match exactly or the value is silently lost. LocalRotate takes "rotation", not an underscored name, and I set it to 180 degrees a second around y. The crate swell is a curve from 1 up to 1.2 at mid-cycle and back to 1. Its postWrapMode is Loop so it keeps going past time 1, at "_speed" 1. The trophy mesh bobs along Vector3.up at "_speed" 3 with "_intensity" 0.1. Its shine pulses from 1 to 1.5 and back, with "_pulseSpeed" 1. The shine is parented under the mesh so that it bobs along with it. The coin's mesh gets PausableAnimation with "_animationName" set to "Rotate", the same name as the clip added just before.

The class summary needs to describe the motion, and the Coin summary needs to mention the pause hold. Nothing else in this file changes. The registration paths and the game components keep the same names and values.

A test should build each of these resources. It should check that the named child exists, carries the expected component, and holds the expected field values. It should also check that the crate curve loops past 1, and that the Shine node sits under trophy_geo. For coins, a test should pause the game and check that the "Rotate" clip stops advancing, then resumes when the game unpauses.